The service's start and stop logging still uses the old log categories: log type "None" for normal progress and level "Test" for the copy of a failure message. The rest of the communication service is moving to a smaller scheme of Info/Error types with Error/Normal/Full levels, as part of getting it running under Mono. The service should follow the same scheme, so that "starting", "started" and "stopped" messages and failure details still reach the log file at the expected verbosity, and the service logs the same way as the rest of the code.

Right now `OnStart` logs "Starting Communication Server" and "Communication Server started" with `LogType.None` at `LogLevel.Normal`. `OnStop` logs "Communication Server stopped" the same way. When creating or disposing the `ConnectionServer` fails, the code writes an Error entry through `WriteLogMessage` and then prints the same text with `LogType.None` at `LogLevel.Test`. The reporting setup and the connection server code are moving to `LogType.Info`/`LogType.Error` with `LogLevel.Error`/`Normal`/`Full`. These calls need to move with them. The old None and Test values are probably on their way out.

The mapping is direct. `None` becomes `Info`, and the progress messages stay at `Normal`. The failure copies go from `Test` to `Full`. That mirrors the reporting setup, where the fallback level used when the `LogLevel` registry value is missing changes from Test to Full. A setup that printed these lines by default before should still print them by default. For the failure copy I keep `Info` and do not switch to `LogType.Error`, because the event log entry from `WriteLogMessage` already carries the Error severity. The file line is the detailed trace. Nothing else in these handlers changes: `m_connectionServer` is still set to null on a failed start so `OnStop` skips disposing it.

A test should start the service with no `LogLevel` registry value and check that the start, started and stopped lines reach the log file. It should also force the `ConnectionServer` constructor to throw and check both the event log Error entry and the file line. The level ordering of the new enum probably decides what shows up at `Normal`, and that still needs a look.